In the recover and throw request handlers of the team battle API, the success callbacks hold the shared team battle model in a local called `data`. Each callback also has `jsondata` (the parsed response) and `feedsData`, and the enclosing method has `jsonData` (the request payload). With so many "data" names, it is easy to read or edit the wrong one. I want the model's local in both callbacks to say plainly that it is the team battles model. Behaviour must not change: the same fields get updated and the same object is passed on to the caller.

Both success callbacks, for recover and for throw, do the same thing. They take the shared `Model.TeamBattlesModel` from `GameManager.DataModelManager.Instance` and set `CommonInfo` from the raw response text. They parse the response into `jsondata`, set `RequestedSuccess`, and run the four `Update...Info` calls on `battle_data`. Then they choose `FeedList` from `feeds.atk` or `feeds.def` according to `IsAttacker`, and pass the model to `successAct`. Recover also sets `TeamBattleEnd` from `team_battle_end`. Throw deliberately does not, and its comment says so.

The only problem is the name. The model sits in `data`, next to `jsondata` and `feedsData`, and the enclosing method already has `jsonData` for the request body. `data` and `jsondata` differ by a prefix, and `jsondata` and `jsonData` differ only by case. A careless edit could easily send `jsondata` where the model was meant, or the other way round. If the model were passed where a `JsonData` is accepted, the compiler would catch it. Renaming the model local to `teamBattlesModel` makes each reference show what it holds.

I could rename the JSON locals instead, but they follow the style of the rest of the file and the outer `jsonData` is probably used by other handlers too. The model is the value these callbacks exist to fill, so its name is the one worth spelling out. The two callbacks are also near copies and could share one helper for the battle_data and feeds parsing. That would change structure, and I would have to keep the `TeamBattleEnd` difference intact. I am keeping this change to a rename only, so it is easy to review and carries no risk to behaviour.

I need to check a few things. The new name must not collide with anything in the enclosing method or class that the lambda captures. Every use inside each callback must change, including the `IsAttacker` check and the `successAct` argument, so no stray `data` is left. A leftover would either fail to compile or, worse, resolve to some outer `data` if one exists, so I'll search each method body once I'm done. The failure callbacks use only `www` and `failureAct`, so they need nothing. I am leaving the comments alone. They describe what is read, not the variable name, and the throw comment about `TeamBattleEnd` keeping its last value stays true.

Nothing outside these two lambdas should change. The local never leaves its callback except as the argument to `successAct`, and callers get the same object as before. The surrounding call arguments `retryTime` and `isShowMessage` stay the same. Other request methods in the file probably use the same `data` pattern. They are out of scope here, but worth a look later so the naming stays consistent.

Since nothing should change in behaviour, a test should show that nothing did. For recover, give the callback a response with `team_battle_end`, `recovered_success`, `battle_data` containing `os_atks`, `os_defs`, `atks`, `defs`, and `feeds` with `atk` and `def`. Check that `successAct` gets the same instance as `DataModelManager.Instance.TeamBattlesModel`, that `TeamBattleEnd` and `RequestedSuccess` are set, and that `FeedList` comes from `atk` when `IsAttacker` is 1 and from `def` otherwise. For throw, check that `RequestedSuccess` comes from `threw_success` and that an existing `TeamBattleEnd` value is left alone.